When declarations at the top of a method body are reordered by local index, an initializer that is itself a call is not recognized as calling anything. Such reorders can then swap side-effecting calls out of source order. Initializers whose outermost expression is a call should count as calling.

The local-declaration reorder in XppReconstructor gathers the leading VariableDeclarationStatements and orders them by LocalIndex. It drops the reorder when nothing would move, or when moving would change the relative order of initializers that call something. The Calls predicate decides which initializers count. Right now it looks only at Initializer.Descendants. That misses the most common shape, where the initializer is itself an InvocationExpression such as `x = foo()`. A declaration like that is treated as pure and can be moved past another call, which changes the order in which the calls run.

The fix is to check DescendantsAndSelf, the same way AddBody in ControlFlow already walks goto statements. I keep the null-conditional and the `== true` comparison as they are, so a declaration with no initializer still does not count as calling. A test should use two declarations whose initializers are direct calls and whose local indices are out of source order. It should assert that the reorder is skipped. It should also check that a reorder still happens when only one declaration calls something.